In town vote sessions the operator panel stays empty of inactive participants. The hub reports them, but the handler builds each row and then does nothing with it. The "blocked" value on each row is also wrong: every row takes its answer from the first inactive participant only. A town vote session started fresh, as opposed to a resumed one, never loads its template settings, so the colour palette is never sent. When no election control is active, the reconnect, disconnect and connection-state handlers throw, and a reconnect can leave the "reconnecting" prompt on screen. All of this should work from the first connection onward.

The inactive-participants handler loops over groups of entries. For each group it builds participantKeypadData from the group's PollingParticipantId and ParticipantUniqueId, a blocked flag, a False active flag, and every entry's Value. It then queues an empty lambda on the dispatcher, so the row is built and thrown away. The blocked flag is also computed from CStr(inactiveParticipants.Keys.First). That is the same key on every pass, so a blocked second participant shows as unblocked, and the reverse. I will test against the group's own unique id, which already sits at participantKeypadData(1). That keeps the check tied to the value the row actually carries rather than a second lookup into p. If that id is Nothing, CStr gives Nothing and the Contains check probably just returns False, which I should confirm. The dispatched lambda will pass the array to the operator panel through a null-conditional call, so nothing fails if the panel is not yet created.

The connected handler clears IsReconnectingWithHub and then builds the palette only when OperatorPollHubProxy and _TownvoteTemplateSettings are both set. A resumed session has already filled _TownvoteTemplateSettings somewhere else; a new one has not, so the block is skipped for it. I will fetch the settings through CommonComponents.CloudVoteApiClientObj.GetSubscriptionTemplateSettingVM, but only for ElectionsTownvote and only when the field is still Nothing. That way a resumed session is not fetched again. The UI side, SetTownvoteTemplateSettings, is queued on the dispatcher. The palette code that follows reads the field directly, so it does not wait on that queued work. If the fetch returns Nothing, the existing check still skips the palette, which is acceptable. The API call runs on the hub callback thread; I would rather keep it off the UI thread.

Three handlers use MyActiveElectionAppUserControl without a check: HubReconnected, the state-change handler's disconnect branch, and the offline-support branch that marks moved keypads offline. None of them checks for a missing control. In HubReconnected an exception skips ReInitializePollHubProxy, the slideshow refresh and the call that hides tbpGeneric's dialog, and the existing comment already admits the prompt stays up. One option is an early return when the control is missing. I reject it, because the proxy re-initialisation, slideshow refresh and prompt hiding still need to run without an active control. So I will use null-conditional calls for HubReconnected and HubDisconnect and add an IsNot Nothing guard in front of the OfflineSupport/IsHybrid test. The comment about the prompt being left shown then becomes stale and needs rewording.

The latecomer, late-participant and reject handlers elsewhere in AppScreen have the same empty-lambda shape. They need to forward to the operator panel in the same way, or the panel will still miss part of the town vote traffic. The panel itself must accept the inactive-participant row with the field order described in the comment above the list. I still need to check that order against the panel's parser.

Remaining exceptions are still routed through HandleExceptionOnUiThread. A failure in the template fetch will therefore surface there and stop the rest of the connected handler's try block, so I should keep an eye on that path.

Tests should cover several cases:
- Two inactive groups where only the second is blocked: the rows must carry False and True.
- Each group produces exactly one row delivered to the panel.
- A new town vote session connecting with no settings fetches them once and sends the palette; a session with settings already loaded does not fetch again.
- HubReconnected with no active control hides the prompt and raises no exception.
- A non-connected state change with no active control passes quietly.
- The offline branch is skipped when no control exists.